The group call tests read ambiguously because of local variable names. In the group call test, the array returned by `Watch(...)` for each participant is called `sessions`, but each entry is a watcher over a participant's call state, not a call session. In the call-link test, bob's watcher is named just `session` while alice's is `aliceSession`, so it is easy to mix up whose state an assertion checks. I want the names to say what these values are and whose they are, so the approval and join assertions can be read without tracing back. Test behaviour must not change.

The tests in this class call `Watch(account)` for each participant and keep the result. The result is then passed to `SeenAsync` with a predicate over call state, such as `s is { Phase: DirectCallPhase.Connected, ActiveJoiners.Count: 3 }`. In the heartbeat check it is also invoked directly with an event filter, as in `sessions[0](e => e is SidecarEvent.CallHeartbeat ...)`. So what `Watch` returns is an observer over one participant's events and states. It is not a call session, yet the group call test names the array `sessions`. The call-link test names bob's watcher `session` and alice's `aliceSession`.

The call-link approval flow is where this hurts most. Alice and bob are both in play there, and the unqualified `session` is bob's. A reader seeing `SeenAsync(session, s => s is { WaitingForApproval: true }, "bob sees he waits")` has to scroll back to learn that `session` means bob. Only the message text gives a hint. The word "session" also suggests the call itself rather than a view of one person's stream, which muddies what the assertions prove.

My plan is to rename these locals, nothing more. The array in the group call test becomes `watchers`, and each index still lines up with alice, bob and carol as listed when it is built. In the call-link test, bob's watcher becomes `bobWatch` and alice's becomes `aliceWatch`, so the two names are parallel. I will leave the loop variable `session` as it is, in the tuple deconstruction and in the `foreach` over the array. It is scoped tightly and bound right next to where it is used. Renaming it too would touch the pattern-matching lines for little gain, though I could revisit that later. I am also not changing `Watch` or `SeenAsync` themselves. Their signatures are shared helpers, and a rename there would spread well beyond readability of these two tests.

There are edge cases to check. `watchers[0]` must still refer to alice in both the heartbeat wait and the "carol left" wait. The array order is unchanged, so that holds. In the call-link test, bob's watcher is created before he joins alone, and it is reused later when he waits for approval. Renaming it to `bobWatch` keeps that reuse intact. I need to make sure both later `SeenAsync` calls for bob move to the new name, or the code won't compile. The `Task.Delay(200)` after each `Watch` stays where it is. I'm not touching timing.

This fits a wider tidy-up of unclear test names in the suite. In a sync test, a deconstructed `aci` is being renamed to `phoneAci` so it reads clearly next to `aliceAci`. A UI panel test's `Ui2` helper is being renamed to `On`. Other test files may get similar renames. I'll look for other places in this class that name a watcher "session" and align them.

No new test is needed, since behaviour is identical. The check is that the project builds and that these tests still pass against the same server profile. In particular, the group call still shows three distinct demux ids and a heartbeat from each member reaches alice. The call-link flow still goes through pending approval to two active joiners.